When an end time is typed into the hour, minute or second boxes without a stored Tag value, booking the end of an order fails silently: the start booking is skipped and the operator gets no message. Invalid input should be rejected with a visible message, and processing should stop.

The outer condition lets the branch run either when txtEndeStd.Tag holds a value or when any of txtEndeStd, txtEndeMin or txtEndeSec has text, because && binds tighter than ||. Inside the branch, though, the code calls txtEndeStd.Tag.ToString() with no null check. So when only the text boxes are filled and Tag is null, it throws a NullReferenceException. The empty catch{} swallows it, and execution falls through to ende(scanFeld, zeitEnd), which probably books the end without the start booking that should have come before it. I guard the inner check the same way the outer one does, so intTag simply stays 0 when no Tag is set.

The empty catch still hides real failures, such as int.Parse on a non-numeric Tag or box value. I make it show Messages.ZeigeMeldung(407), the invalid-value message, and return, so ende() is not reached with bad data. I keep the catch broad and don't rework the parsing. That means any other exception in this block now aborts too, which seems right here.

A test should fill only the hour box with Tag null and check that the booking goes through. A second test should enter non-numeric text and check that message 407 appears and ende() is never called.